When a page is saved in the book builder and the update fails, for instance because the book's table has been dropped or the database cannot be written to, nothing happens and the edit is silently lost. The user should be told with a "Save Page" error message so the failure is visible.

Right now savePage runs the update through CData.exeCommand and ignores whatever comes back. A missing table or a read-only database therefore fails without any sign, and the user believes the page is stored. exeCommand apparently returns -1 when the command fails, so I check for that value and show an error box titled "Save Page" that names the likely causes. I key only on -1 and not on zero rows affected, because a page number that matches no row is a different case. I don't want to change how that case behaves here.

For the test, I extend the existing save test. After the restart check, the table still exists and the window is still open. I drop dbook_richard through a fresh CData on win.connString and queue an OK answer. Then I click btnSave and assert that the dialog that got answered was titled "Save Page". That needs the test helper to record the title of the modal form it answers. I also move win.Close() to the end so the window stays alive for this extra step.